In the mouse hook that scroll-rotates MEP fittings, the window under the pointer is held in a local called `target`. That name sits right beside the `_target` field that describes the view being rotated. Readers easily mix the two up. Rename the local so the code is clearer, with no change in behaviour.

The hook handler calls WindowFromPoint on the hook's point and stores the handle in a local named `target`. It then checks `_target.Contains(details.Point)`, IsChild against Globals.MainWindowHandle, and the window class prefix against viewClass, all in the same condition. `_target` is the rotation target object, and it also supplies FindConnector. `target` is just whatever HWND sits under the cursor. Having both in one expression differing only by an underscore invites mistakes, such as passing `_target` where the handle was meant.

I'll rename the local to `pointedWindow` and update its two uses, in IsChild and GetWindowClass. The logic stays the same, including the `_continueRotation` choice between `_gripConnectorId` and FindConnector, and the QueueWheel call. This is purely a naming change, so no new test is needed. The existing behaviour for wheel events over view child windows should simply still pass.